The task-helper code still refers to the old Pyrus API models, which have been renamed to Lorlerex. Beyond that rename, export code that reads a task has no shared way to treat a failed read as "no task". When an export fails, there is no shared way to pass the task to the person configured as the error approval person either. Each exporter would have to repeat that logic. I want both behaviours available in one place, so failed tasks consistently reach the right approver. The waiting-start date should also be callable directly on a task.

The helpers import TalraVan.Models.PyrusApi, and a doc comment still says "Pyrus task". Those models now live in TalraVan.Models.LorlerexApi, so the import and the comment have to follow. FindStartWaitingDate is a plain static taking a TaskWithNotes. Here is how it behaves now. With a null userId it returns null. Otherwise it takes the newest note whose author is not the user. A note with no author also counts, because a null Author id never equals the user id. If there is no such note, it falls back to the task's CreateDate. I will add `this` to the parameter so callers can write it as a task method. Existing static calls keep compiling, so nothing else has to move.

Two pieces of shared logic are missing. The first turns a GetTaskReponse into a task: the TaskWithNotes only when ApiError is null. A null response also yields null through the null-conditional chain, and callers need to handle that. The second hands a failed task to the error approval person, which the export request already carries as ErrorApprovalPerson. I will do this through AddCommentOrThrowAsync with AddedApprovals. That field is indexed by step, so I build one array per step from 1 to approveStep. Only the last step holds the person, and the earlier steps stay empty. That way only the target step changes. If there is no person, or the step is null or not greater than zero, the method returns without calling the API. Since it uses the throwing variant, API failures propagate to the caller. I still need to check whether each call site wants that.

Tests should cover these cases:
- FindStartWaitingDate returns null for a null userId.
- It falls back to CreateDate when there are no notes or all notes are by the user.
- The read helper returns null when ApiError is set.
- For approveStep 3, AddedApprovals has three entries, with the person only in the third.
- No comment is sent for a missing person or for a step of 0.